The player record comparison detail screen labels its third stat row with a key that belongs to the player list menu. That text doesn't fit this context. The row should show the label used for the regular-standings player record, so the comparison matches the rest of the record UI.

In PlayerCompareRecordDetail, two branches each build listTitle as a list of localization keys. Each list starts with UI_PlayerInformation_info_9 and UI_PlayerInformation_info_10, then UI_PlyerList_menu_17, then UI_BoradCasting_BA_27, and after that comes the bGK-dependent part. The third key comes from the player list menu's string table, so the caption it produces probably doesn't describe the stat in that slot. The standings player-record table has a matching entry, standing_regular_playerrecord_4, and I'll point both branches at it.

I'm only swapping the key and keeping the order. The values are presumably filled in by index, so moving rows or adding new text would break that alignment. I could add a new key specific to the comparison screen, but reusing the existing standings key keeps the wording the same in both places. Before relying on it, I still need to confirm the key exists in every localization table. I should also confirm that nothing else reads menu_17 here. A check should look for the new caption in both branches, for GK and non-GK players, and make sure the rows still line up with their values.